The automatic search page of the connect dialog keeps listing game servers it heard earlier even after they have shut down or become unreachable. Tapping one of these fails. Each time the page starts, the list should show only servers that still respond.

Today OnStart subscribes to GameServersListChanged, calls StartListenning on _serwerListener, and then shows either the list or the placeholder depending on whether GameServers.Count is above zero. The listener only ever adds servers it hears broadcasting. Nothing removes a server that has gone quiet, so entries from a previous visit to the page linger. The fix is to have the listener check every known server with a heartbeat and drop the ones that no longer answer, running that check each time the page starts.

The heartbeat can take time, so I make it asynchronous and call it without awaiting. That way OnStart returns immediately, and ShowServersOrPlaceholder works from whatever list exists at that moment. Removals then arrive through the GameServersListChanged event I have already subscribed to, which is why the subscription must come before the validation starts. The new method belongs in the listener class. Its removals probably need to raise the same change event, possibly from a background thread, and the handler's threading still needs a look. The fire-and-forget task should catch its own exceptions. A test should pin down three things: a dead server disappears, a live one stays, and the placeholder appears once the list empties.